When a download keeps failing, ResumableStreamCopier retries forever. Every read failure sends another range request, even when the last resume wrote nothing. A source that fails at once on every resume hangs the copy. The download should fail with an error when a resume makes no progress.

Right now the copy loop tracks only writtenSoFar. On CopyState.ReadFailure it disposes the tracing scope and issues a new range request. The comment says it plainly: the loop keeps no count of its own, so it ends only on a zero-byte read or an exception. If the server or the stream fails again before any byte arrives, the loop spins without end. I don't want a fixed retry cap, because a long download over a flaky link can legitimately fail many times while still making progress. The useful signal is progress. So I'll record the byte count at the last resume, starting at -1 so the first failure always resumes. I'll throw an IOException when a failure happens with writtenSoFar still equal to that value.

One edge case: a failure before any byte is written still gets one resume, because 0 differs from -1. A second failure at 0 then throws. Tests should pin this down. A source that fails repeatedly with no data should throw IOException after exactly one resume. A source that fails after writing some bytes each time should keep resuming and finish. I'll update the comment to match the new behaviour. Callers may need a look to make sure they handle the IOException.